When a member searches for open personal-training slots and then changes the trainer, date or duration before clicking a slot, the booking goes out with the new selections instead of the ones used to find that slot. The member can end up booked with a different trainer, on a different day, or for a different length than the slot list showed. Booking should always match the search that produced the listed slots.

Right now the slot-loading method reads `_trainerId`, `_date` and `_duration`, calls `Api.GetPtOpenSlotsAsync` and fills `_slots`. `BookAsync` then reads those same live fields again when it builds the `BookPtSessionRequestDto`. Those fields are bound to the pickers, so if the user edits any of them after searching, the listed slots no longer match what gets sent. The slot itself is a DateTimeOffset from the old search, so the request can mix the old time with a new trainer, date or duration.

I'll record the trainer, date and duration that were actually used for the search in separate fields once the slots come back, and have `BookAsync` read only those. I copy `_duration` into a local before the await so the saved value is the one sent to the API even if the picker changes while the request runs. Clearing `_slots` whenever a picker changes would be another option, but it throws away results the user may still want. Booking now bails out only when there is no active gym or no trainer has been searched for. A test should search, then change the trainer, date and duration, book a slot, and check that the request carries the searched values.